After a crash shows the level-failed screen, the ride keeps running underneath. The fuel keeps draining, and a timed ride's countdown keeps ticking. Later the low-fuel or time's-up screen pops up over the failure screen. Once the level has failed, nothing else should follow it.

The fail handler in PlayArea turns off mainCanvas and then deals with the player car. It leaves the fuel coroutine DecreseFule running. It also leaves oneTimeCall as it is, and that flag probably drives the timed mode's countdown. So after LevelFail is enabled, fuel keeps running down until lowFuleCanvas shows, and in time mode the timer goes on to enable timesUpCanvas. The fix belongs in the fail handler itself: clear oneTimeCall and call StopCoroutine("DecreseFule") right where the level is declared failed. The other option is to guard each later screen with a check on LevelFail, but that would spread the same check over several places and still leave fuel and time running.

The existing failure test should gain a long wait, 310, after the fail and assert that lowFuleCanvas stays off. A new timed-mode case should crash by hitting CITY five times, wait 380, and assert that LevelFail is on and timesUpCanvas is off. Restart still has to give a fresh PlayArea.